Several small GUI mapping mistakes need fixing. The Usage sensor class shows a USB icon where a usage-style icon fits better. The AVX2 CPU test shows a memory icon instead of the CPU icon its sibling CPU tests use. The visibility-to-opacity converter returns an icon value for non-boolean input instead of a number. The converter tests should lock in the corrected behaviour.

The sensor-class-to-icon helper maps SensorClass.Usage to MaterialIconKind.Usb, which reads as a USB device rather than load or usage. I'll switch it to Brain. GetOcctIconKind maps CPU_AVX2 to OcctIconKind.Memory while CPU_AVX maps to Cpu, which looks like a copy slip; AVX2 should be Cpu too. The opacity converter's fallback for a non-bool value returns MaterialIconKind.QuestionMark. That is not a number and makes no sense as an opacity. Returning 0, fully transparent, is the right default. With that change the Material.Icons import in the converter is no longer needed.

In ConverterTests, the existing assertion lists the icon for every SensorClass value in order, plus the "Fan" string. The Usage slot has to change from Usb to Brain. I'll add a check that CPU_SSE, CPU_AVX and CPU_AVX2 all resolve to Cpu, which needs the OcctCore.Models.Tests using. I'll also add one asserting that BooleanVisibilityToOpacityConverter returns 0 for a null input, so the fallback can't quietly turn back into an icon value.